The Android sensor test is supposed to model a first start, but it may pick up sensors remembered from an earlier run in whatever persistent data path is currently set. That makes its outcome depend on leftover state. It should start from an empty, isolated location and leave nothing behind afterwards.

Right now the test resets EngineHost, switches Application.platform to Android, registers AndroidSensorApi and seeds SimulatedSensors. It never sets Application.persistentDataPath. If the sensor code stores or reads known sensors under that path, a previous run or another test can leave data there that the test then reads. So this run would no longer be a first start. I point persistentDataPath at a fresh directory under the system temp path, with a Guid in its name so runs never share it. In the existing finally block, next to restoring the platform, I delete that directory recursively.

One risk: if nothing ever writes there, the directory may not exist, and Directory.Delete would throw inside finally. That still needs a check, either by making sure the sensor code creates it or by guarding the delete. The test should pin down that the first-start behaviour holds no matter what earlier runs stored.